The sweep test for copy 1101 only ever sweeps once. That leaves the chooser's count arrows untested, and nothing checks that costs and rewards scale with the number of sweeps. A sweep of more than one could charge stamina or diamonds once instead of per sweep, pay a single wave's exp and gold, or list one drop, and the test would still pass. The test should set the count with the arrows to two sweeps, then check that stamina, diamonds for missing scrolls, exp, gold and the listed drops all come out doubled, in the result panel and afterwards in the city.

Today the normal-difficulty part of SweepTests opens the sweep panel, waits for the stamina cost under ClearFBUI/mopup/chooseNum/tired/num to read 10, and presses start_btn right away. It confirms the "dungeon mopup 0" dialog, which asks to pay diamonds for the missing scroll. Then it checks exp 30, gold 60, the Oak Wand in the first result row, stamina 90/100, and in the city 990 diamonds and 1,120 gold. All of that holds at a count of one, so any per-sweep multiplication in the server or client is never run.

I want to go through the chooseNum arrows, left and right, before starting. The test clicks left twice and right once, then waits for the cost label to read 20. That confirms the count really is two before anything is spent. Waiting on the label, rather than assuming what each click does, keeps the test honest about the final count whichever arrow raises it. Which arrow raises and which lowers, and whether the first clicks run into a bound at the lower end, still needs a look at the chooser. Either way the sequence uses both arrows and lands on two. I chose two over a larger count because it is the smallest number that tells "per sweep" apart from "once", and it keeps the expected values easy to derive by hand.

The expected values follow from one sweep's figures. Stamina goes from 100 to 80 instead of 90. Exp doubles to 60 and the result's gold to 120. The bag lacks scrolls for both sweeps, so diamonds drop by 20 and the city shows 980. City gold was 1,120 after the win's gold plus 60 from one sweep, so the win alone accounts for 1,060. Adding 120 gives 1,180. That cross-check gives me confidence the new number is right and not just a guess.

The drop list is the subtle part. With two sweeps the wand should show up once per sweep, so I assert on Panel/table/1/name reading "Oak Wand*1". A second row existing with the wand in it shows the second sweep's drops are listed separately and not merged or dropped. I keep that assertion at "*1" and not "*2" because the list is probably per sweep rather than summed. That layout is worth checking against the result panel before relying on it.

Nothing else in the file needs to change. The hard-difficulty refusal, the dialog confirmation, and the closing steps through mopupResult/offset/close_btn and the chooser's close_btn stay the same. I'll update the header comment and the inline comments so they describe two sweeps and the arrows. Otherwise the prose would contradict the assertions.

What the test then pins down: the arrows change the count shown in the cost label. The charged stamina and diamonds equal the count times the per-sweep cost. Exp and gold are paid per sweep. Each sweep's drop gets its own row. And the persisted totals the city shows after closing match the doubled amounts, not just the transient result panel.